When an MBOXRD export fails partway through, the single mbox file being written is left open. The user sees the error message, but the output file can stay locked and incomplete until the application closes. The output file should be closed when the export fails, just as it is when the export finishes normally.

Right now `MboxrdStorageWriter writer` is declared inside the inner try block, just before the `foreach` over `obj.files`. It is disposed only after all matched files have been written. The outer `catch (Exception ex)` logs the error and shows a MessageBox, but it cannot reach `writer`. So any exception thrown after the writer is created skips `Dispose`, and the file handle on the mbox stays open. I could move disposal into a `finally`. That would change the control flow around the existing normal-path dispose and the registry writes, though. The smaller step is to declare `writer = null` next to `sPath`, before the try/catch, and dispose it in the outer catch when it is non-null. The existing comment on the success-path dispose needs a small rewording, since disposal no longer happens "only" there.

I still need to check one edge case. If an exception is thrown after the normal-path `Dispose` and the writer is not set back to null, the catch disposes it a second time. That is probably harmless if `Dispose` is idempotent, but I should confirm it. A test should force a failure partway through the export and then check that the mbox file can be opened or deleted.